Several test classes each write their own copy of the same small steps: unlocking NPC houses at level 1, putting items in the bag, answering "no" to the confirm window, and tapping a locked house's Add button. NpcTests, TownTests, StatusTests and others each repeat these. They should be written once and shared, so the tests stay short and a change to any of these steps lands in one place.

NpcTests' Town() unlocks its NPCs with an inline foreach that sets GetNpcLv(id).v1 to 1. The class also has its own private Give helper that wraps ItemManager.AddItem(ItemManager.CreateItem(...)), and it clicks OnConfirmWindowNo on TestGame.Common by hand. TownTests has its own internal Unlock. StatusTests, BagTests and SaveTests repeat the AddItem/CreateItem pair, and TownTests and MachineTests spell out the "no" click. I'm moving Unlock, Give, No and AddButton (plus First) into TestGame next to the existing Yes, rather than pointing every class at TownTests.Unlock. TestGame is already the shared helper class, and Yes already sits there.

In this file, Town() calls Unlock with the same nine ids, the private Give is deleted, and the bell test calls No(p). The existing Give(1001, 2) call then resolves to the shared helper. That probably works through a using static on TestGame, which still needs a check. BagTests.Tap drops to internal. The behaviour must not change, so the existing tests passing unchanged is the check.